In both label-printing loops, the regular labels (BuyukEtiket, DagiticiEtiket, KucukEtiket) and the ALBA labels, the counter that goes up once per processed MBTETIKETLER row is named `xx`. The name says nothing about what it counts, which makes these long routines harder to read and maintain. Give the counter a descriptive name that says it counts processed rows. Printing behaviour must stay exactly as it is.

Each of the two routines opens a reader over MBTETIKETLER for the current terminal. The filter is AKTIF=1, plus either the three standard template names or 'ALBA'. Both routines declare `int xx = 0` before the `while (sqldrEtiket.Read())` loop. At the end of each iteration, after the insert command runs and `connEtiket` is closed, they do `xx += 1`. So `xx` is just the number of label rows handled so far. The name hides that, and in routines this long you have to hunt for its meaning.

I'll rename it to `islenenSayisi` ("processed count"). That keeps it consistent with the Turkish identifiers already in the file, such as `stoKod`, `sataZemin` and `sqldrEtiket`. I'm only renaming, not removing it. Other statements in these methods may still read `xx`, possibly for logging or a return value, and those need a look. If something does use it, every such reference must be updated in the same step or the build breaks. If nothing reads it, deleting it would be a separate decision. Keeping the counter leaves room to report it later without changing behaviour now.

Both declarations and both increments change, one pair per method. Each variable is local to its own method, so the two renames cannot collide. The logic does not change: the counter still starts at zero and goes up once per row. A test only needs to confirm that the build succeeds and that a run over a terminal with active rows sends the same labels as before.